In the transaction base class, `GetConnection` reads like a method but is declared as an abstract property. Derived transactions also have to override `IsolationLevel` as a property. Connection and isolation level should both be supplied through overridable methods. Callers must keep the same `DbConnection`, `IDbTransaction.Connection` and `IsolationLevel` members, with unchanged results.

Right now `DbTransactionBase` declares `GetConnection` as an abstract get-only property. Both the public `DbConnection` getter and the explicit `IDbTransaction.Connection` getter read it, so they hand back the same connection. I'll turn `GetConnection` into an abstract method and have both getters call it, which keeps them returning the same object. I'll reword the doc comment to say "method". `IsolationLevel` is abstract too, but it can't simply become a method: `IDbTransaction` needs an `IsolationLevel` property, and callers read it that way. So I'll keep a concrete public property that delegates to a new abstract method. That method can't share the name, so it gets a distinct one, `IsolationLevel2`. Why that suffix was picked is unclear, but it avoids the clash.

Every derived transaction class has to switch its overrides: `GetConnection` from a property to a method, and its isolation-level property to the new method. Call sites of `DbConnection` probably stay property reads. One call in `MySqlCommand` now uses call syntax on `DbConnection`, and I still need to check what `transaction` is typed as there. Tests should pin down two things. `DbConnection` and `IDbTransaction.Connection` return the very same instance. The `IsolationLevel` property, read directly and through the interface, returns whatever the subclass method supplies.